Several test classes each build a vendor by hand before raising a purchase order. The copies differ: some give the vendor no billing address, and some never check that the save succeeded. Vendor creation in tests should be one shared, consistent setup that fails loudly when the vendor does not save.

In ManufacturingTests, the lot/serial work-order test constructs a Vendor with Admin(), the company prefs and custom fields, calls AddNew, sets Name to "Chip Maker" and calls Save. It ignores the return value and leaves the billing address empty. PurchasingTests already has a private NewVendor helper that also sets BillingAddresses(1).Addr1 and asserts that Save returns true. ItemTests repeats the same bare copy for "Panel Supplier". If a save fails silently, the purchase order takes vendor.ID from an unsaved record, and the failure then shows up somewhere far from its cause.

I am moving that helper into the shared Host module as a public function. Then PurchasingTests, ItemTests and this test all go through one path, and the private copy goes away. This test now gets a billing address and an asserted save, which is stricter than before. The rest of the test only reads vendor.ID, so it should behave the same. Other test classes may still build vendors inline and need a look.